When a fight result shows prizes from more than one award group, their icons stack on top of each other in the backroom result panel. Each group's icons start again at the first slot. All prize icons should appear side by side in one row, each visible.

The loop in FightResultPanelSubBackroom walks every CAwardPrizeData returned by CGlobalData.GetAwardPrizeData(), and within each one walks its lstAwardPrize. It adds a child of the item template under ScrollView and sets its x position to basePos.x plus j times 100. Because j is the index inside one group only, the first prize of every group lands at basePos.x, the second at +100, and so on. Icons from later groups are drawn over earlier ones. The existing comment even states that overlap.

I'll add a running counter declared before the outer loop. I'll use it for the x offset and increment it only after an icon is actually placed. Any entry the inner loop skips via its early continue then leaves no gap. Computing an offset from i and j wouldn't work, since groups have different lengths. A test should check that two groups of two prizes each yield positions at 0, 100, 200 and 300 units from basePos.x. It should also check that skipped entries do not advance the position. The y position stays basePos.y, and I'll update the comment to describe the running index.